The code refers to the standard item type under several different names: `StandardItem` here, `Defult` and `STANDART` elsewhere. It should use one name for that type everywhere. Then the project compiles against a single enum member, and checks for standard bubbles mean the same thing in every file.

In LatticeExtend, two checks compare `gameItem.item.itemType` against `ItemType.StandardItem`. One rejects any layer whose item is not standard. The other returns the first layer holding a standard item. Other files in the same change compare against `ItemType.Defult` (GamingData) and `ItemType.STANDART` (GameLevel). Those sites are moving to `ItemType.Standard`. These two should read `ItemType.Standard` too, so the enum can carry one member for the concept. I could keep the old names as aliases, but that leaves the same inconsistency in place. I'd rather have every site agree on the single name.

The logic stays the same: the `!=` check still returns false and the `==` check still returns the layer. The only difference is the member name. The `ItemType` declaration probably needs this member renamed, and a project-wide search should confirm that no `StandardItem`, `Defult` or `STANDART` references remain. Serialized item data may store the enum by value, so the member's numeric value should probably stay as it is. A test should pin down that standard items are still found by the layer lookup and that non-standard ones are still rejected.